Collision-handling code uses unclear local names: `take` in this class's `CheckCollisions`, a misspelled `colidedWith` elsewhere, `tur` for turrets, and `objs1` in the engine's rectangle query. Readers have to puzzle over them. Rename these locals descriptively and consistently, without changing behaviour.

In this class, `CheckCollisions` stores the result of `World.CollideRectList` for the "enemy" and "boss" types in a local called `take`. The name says nothing about what it holds. It reads like a verb, and possibly like a LINQ `Take`. The list holds, for each type, the first object whose rectangle intersects our `BoundingBox`, or a null entry if there is none. The code returns early if it is empty, and otherwise walks a filtered copy for the pixel test. A sibling class does the same thing with a variable spelled `colidedWith`. So I'm renaming both to `collidedWith`, so the two methods read alike. I'm also renaming `objs1` inside `CollideRectList` to `collided`, and `tur` to `turret` in the turret code.

These are purely local renames, so the logic stays exactly as it is. The early return stays, and so do the copy before iterating and the null filter. The null filter still matters because `CollideRectList` can add a null entry for a type with no hit. The existing collision tests should pass unchanged, and that is all a test needs to confirm.